In the skill-check feedback code, the local holding the formatted roll message is named `result0`, a numbered name that says nothing about what it holds. The code should read clearly, with no change to the text the player sees.

The method collects the substitution values for a roll: user name, outcome, action text, total, roll, sign, the string-324 label, the absolute rank and the DC. It loads TLK string 1408 into `result0`, replaces each `<CUSTOM{i}>` placeholder in turn with ordinal comparison, and passes the result to `Feedback` with `false`. The trailing zero implies a series that does not exist. I am renaming the local to `message`. The same cleanup is going on in other parts of this partial class (`foe2`, `target2`, `scale2`, `level2`), so this fits that pattern.

This is a pure rename. The placeholder loop, the order of values, the ordinal replace and the `Feedback` call stay as they are. I need to confirm that no other local called `message` is already in scope in this method, because that would be a compile error. Behaviour does not change, so any existing test of the feedback string should still pass; a test checking the fully substituted 1408 text for a negative rank would cover it.